The undo engine misbehaves in three ways. Inside an undo group, a long pause between edits counts as an expired recording, so the group's earlier changes are silently discarded. A change whose undo manager declines to record it, made as the first change in a group, ends the group's recording. After an undo, making a new change still leaves the old undone steps redoable. A group should keep everything until it is committed or rolled back, and redo should not survive a fresh change. The expiry trace message should also zero-pad its milliseconds.

When a change starts, the engine checks whether the pending recording is older than _recordingExpirationInterval. If it is, the engine cancels the pending items and allocates fresh ones. It does this with no regard to _activeUndoGroup. The interval exists so that a lost "changed" event cannot leave the engine stuck in recording. A group's recording, though, has a defined end, which is its commit or its rollback. Cancelling it midway destroys the group's items. So I will guard the expiry with _activeUndoGroup == null and not simply widen the interval, because a slow user can exceed any interval.

The abandon path has the same problem. When a manager declines and _pendingUndoItems.Count is 0, the engine drops the recording so that IsRecording goes back to false. That reset is right for a standalone change. Inside a group it ends the group's recording, and IsRecording turns false while the group is still open. It gets the same group guard.

Redo is separate. CommitPendingUndoItems appends to _undoItems but never touches _redoItems. Clearing _redoItems there makes any new committed change drop the stale redo history. I should probably check that no other code path commits without going through this method. The warning formats milliseconds with {1}, so I will change it to {1:000}.

Tests should cover three things. A group should survive a 1 ms expiration interval when the test sleeps between edits. A declined change as a group's first change should leave IsRecording true. Setting a value after undo then redo should make CanRedo false.